The delivery, mall top-up, out-of-storage and warehouse screens build their requests and read their replies through shared field-name keys. Several of those keys are missing today, including MyKeys.OutStorage_Apply_Change_req_fid and MyKeys.OutStorage_Query_req_fid. Without them these screens cannot compile or talk to the trading server. The wanted outcome is that every wire key and message number these features use is defined once, in the same shared keys class the rest of the client uses, and matches the server protocol. Delivery, top-up and warehouse requests then need to go out with the field names the server expects and be read back the same way.

The shared keys class ends right after the previous region and holds nothing for delivery, the mall or the warehouse. The forms that handle these features already look up names such as MyKeys.OutStorage_Apply_Change_req_id, MyKeys.OutStorage_Query_req_delbtype and MyKeys.OutStorage_Query_req_fid, and none of these exist yet. That means the project cannot build, and even apart from that, the forms have no agreed field names to put into their request dictionaries.

I'll add one region to this class that groups the keys by business message. The groups are order commit, delivery apply, delivery submit, mall top-up query and top-up request, out-of-storage apply, status change, flow, query request and query response, and warehouse. Each key is a public static string on the class, so the call sites that already reference MyKeys compile without edits. I'm not scattering literals through each form. The same short name ("fid", "tel", "descn", "status") is reused across many messages, and having a distinct key per message and per direction keeps the forms readable. It also lets one key change later without touching the others. Reusing a string value across keys is harmless, because each key lives in its own message's content dictionary.

Some values need care. CommitOrder_fid maps to "did", while Delivery_fid and most of the others map to "fid". The commit keys are noted as matching 12201, so I'll keep them as that message defines them and not normalise them. The out-of-storage query also has its own names: the page index is "page", the page size is "pecount", and the date range is "stdate" and "eddate". The warehouse keys are noted as matching the mr block of 13009, where the id appears as "whid" both in the record and in the request.

I also need the message numbers for the pickup flow, 13005 and 13008, as const ints, a request type of 1, and a response type. The new enum file defines enFunctionDealStep with RequestToServer = 7, and its comment says 7 means a successful reply or a broadcast. I'll express the response type as that member cast to GarriRel.library.enHSMessageType instead of a bare 7, so its meaning stays traceable. One edge case: BroadPostPackage has the same value 7, so the cast cannot tell those two apart. Any code that needs to distinguish a reply from a broadcast has to use something other than this type value.

Other parts of the codebase move with this. The library namespace changes from BrivaDex to GarriRel, and the docking namespace changes to WeifenLuo.WinFormsUI.Docking. In the out-of-storage forms, the value sent under the "fid" keys becomes m_oTraderInfo.m_lDid instead of m_lFid. The remaining forms that fill these keys still need a look, to confirm each one sends the intended trader identifier, and to catch any that reference a key name I haven't defined.

A test should fix the wire strings against the protocol. Building an out-of-storage query should produce a dictionary containing "fid", "delbtype", "stdate", "eddate", "status", "ctid", "page" and "pecount". A status change should carry "fid", "id" and "status". Parsing a query response should read "statusstr", "tedate" and "time". The test should also check that the response type value equals 7, and that the two pickup message numbers are 13005 and 13008.